The test that checks b and y ion m/z values for a fragmented peptide finds each ion in a roundabout way. It first picks a named fragment out of the ions, then searches the ions again for one whose fragment equals that named fragment's back-reference to its chemical fragment. The assertions are hard to read, and they depend on that back-reference being the same object the ion holds. I want each check to state only the terminus, length and charge it expects and compare the hand-worked m/z, so the test fails only when the ion's mass is wrong.

Today the test resolves an ion in two steps. The Terminal helper takes the ions at a given charge, flattens their NamedFragments, and returns the single named fragment with the wanted terminus and length. Each assertion then runs a second Single over the ions, matching the charge and requiring x.Fragment == named.TheoreticalChemicalFragment, and reads MonoisotopicMz from the result. Four assertions repeat that whole expression: b2 at 1+, y2 at 1+ and 2+, and y6 at 1+.

This ties the test to how the fragment model links back to its parent. The equality check probably holds only if the named fragment's TheoreticalChemicalFragment is the very instance, or an equal value, that the charged ion keeps in Fragment. That is a structural detail the test does not care about. The assertions only ask "what is the m/z of the y2 ion at charge 2". If that link is rebuilt, copied or compared differently, the test breaks even though every mass is correct.

My plan is one lookup that goes straight from the ion. I pick the single ion whose charge matches and whose fragment has a named fragment with the wanted IonType terminus and length, and I return its MonoisotopicMz. That drops the back-reference altogether. I also considered keeping Terminal and adding an equality override, but that would change production semantics just to please a test. The direct query states the intent instead. The null-conditional on IonType stays, so named fragments without an ion type are simply skipped. Single still fails loudly if zero ions, or more than one ion, at that charge carry a matching named fragment. That is the strictness I want.

The expected values stay the hand-worked sums: P + E + proton for b2, D + E + water + z protons over z for y2, and the six residues plus water and a proton for y6, each to 4 decimal places. The earlier checks on ordering by first m/z are untouched. After the rewrite, the test should still pin down that each terminus, length and charge combination maps to exactly one ion at the right m/z.